The level is too short and too thin. The player gets a single coin, a single jumper and a handful of traffic cars, and the end trigger arrives soon after the obstacle. The mission should now ask for ten car hits, so the road needs to go on much further past the obstacle. It should have more jumpers, with cars in the middle lane waiting behind them, and a run of five coins that stretches the first boost.

Separately, a failed mission's result page shows the three stars. Stars should only appear on a completed mission's page.

Right now the level places one Coin at z 200 with a RotateSelf, then a Jumper at 240 and its JumperParticle at 244, each written out as its own Body call. The traffic cars and the obstacle at 620 follow, then the two police cars, and the EndTrigger sits at 760. That leaves almost nothing after the obstacle, so a ten-hit objective cannot be met on this road. The end page is built by Result. It creates the three Star textures for both the complete and the fail page, and only the next button depends on complete. That is why a failed run shows stars.

For the coins, I put five in a row, 8 apart from 200, so all of them sit before the jumper at 240. The intent is that only the first coin raises the speed and the other four extend the boost. That rule probably lives in the boost and score code rather than here, and it still needs a look to confirm it behaves that way. Here I only place the coins.

The jumper pair now has to appear five times. I pull the Body pair into a small Jumper(z) helper that keeps the 30 by 1 by 4 ramp and places the 30 by 1 by 2 particle 4 further on, rather than copying two lines five times. After the obstacle I add six cars in lane 0 at 640, 660, 870, 1120, 1350 and 1370, named BackGroundCar5 through BackGroundCar10 so they follow the earlier cars; there is probably already a fourth among the existing traffic. I add jumpers at 700, 950, 1200 and 1450, so every new car is on the road before a jumper. The waiting-until-jumped behaviour belongs to the traffic car code, so I only need to get the ordering right here. The two close pairs, 640 and 660 and 1350 and 1370, give a double hit. The EndTrigger moves out to 1700, well past the last jumper and its particle.

For the stars, I still create all three on the fail page but set each one's enabled to complete. That keeps r.stars a full array of three, so any code that indexes it on either page keeps working, and a failed run simply never shows them. The comment above Result should say that the stars, like the next button, belong to a completed mission.

Tests need to follow the new layout. Collecting coins gives 1000 boost score with the speed staying near 140, and the coins should all be gone. The boost should run for about 25 seconds from the first coin. The score after the first stretch moves from 600 to 1400. The objective reads out of 10, and the traffic test, run on mission 5, should reach the end with every car's back collider disabled and the theme's unlocked level count set. The hit sequence after the first jump also changes, because it lands among the cars in lanes 7, -7 and 0.